When exporting rows for an ICAO code, a line is accepted if the code appears anywhere in its text. Rows where it occurs only inside a longer field or another column get exported by mistake. Only rows that actually have the ICAO code as a field should be picked up.

The inner read loops, here in two places and also in the other readers, keep consuming lines while `line.Contains(icao)` holds. That is a substring test. A code like "EGL" matches "EGLL", and any text column that happens to contain the letters also matches. Such rows extend a matching run and get exported when they should not. They can also keep a run alive past where it should end. I want a whole-field comparison. Splitting the line on commas and checking `Array.IndexOf(parts, icao) >= 0` matches only an exact field. It still accepts the code in any column, so I do not need to know which column holds it.

The catch is that quoted fields containing commas, or stray whitespace around a value, would now fail to match. That seems to need a look at the actual file format. The same condition appears in the other reader loops, so all of them should change together. A test should check that "EGLL" rows are excluded when searching "EGL", and that exact rows still come through.